In the quarter report screen, the "open email app" action can go wrong in two ways. If exporting the report fails, the error escapes the click handler instead of being shown to the user. If the export produces no file, Explorer and the mail client still open with nothing to attach. The user should get a readable warning on failure, and nothing should open when there is no exported file.

Right now the handler returns early if the save dialog is cancelled. Otherwise it awaits ExportReport with the chosen path and passes the resulting filePath straight to explorer.exe with "/select". It then waits three seconds and launches a mailto link. Nothing checks the returned path. If ExportReport returns an empty string, which it probably does when it gives up or the user aborts partway, we still open Explorer on an empty selection and start a pointless email. Nothing catches exceptions either. A failed export, or a Process.Start failure such as no registered mail handler, leaves an async event handler with an unhandled exception, which in WinForms can bring down the app.

I'll wrap everything after the cancel check in a try/catch and show ex.Message through MsgBox.ShowWarning with the form's Text as the caption. I'm not touching ExportReport itself, because other callers may rely on how it behaves now. Inside the try, an empty or null filePath returns before anything is launched. The mailto escaping of sendTo and cc stays as it is, a known gap flagged in the comment. Tests should pin down three things: an empty path from the export opens no process, an exception from the export or from Process.Start surfaces as a warning rather than crashing, and the normal path still opens Explorer and then the mail client.